The menu tests never cover the SDK's parental gate or its web view. While the gate is up, tapping start should do nothing. While the web view covers the game, the app pause it causes should be treated as expected, so a device that would otherwise switch AA on and quit carries on. We want a test that pins down both behaviours.

The existing menu test drives play through a script and asserts on state such as QuitRequested and Time.time. To cover job 28 the script needs a way to raise and lower the parental gate and to open and close the web view. I'm adding "gate on/off" and "webview open/close" commands to the runner. The webview command calls the facade's open or close and pauses or resumes the host. Pausing is the point: a real web view pauses the app, and that pause must be recognised as expected rather than treated as a reason to quit.

The test uses the same PC 4096 1024 device as the quit case. With the gate on, a tap must leave TBMenu.displayState at PlayButton. With the gate off, it reaches CharacterSelection. Opening the web view must log the TBSystemSettings WebViewWillAppear handler and "Expected Application Pause", and QuitRequested must stay false. Closing it must log the DidDisappear handler.